The formation tests stop short of two things players do with a lineup. Once 黄忠 joins 关羽, the tests check only the slot names. Nobody opens the formation's fetter window to confirm that the 五虎上将 fetter shows as active. Nothing covers building an armament or researching a strategy and then equipping it on a formation. I want end-to-end UI tests for both flows. They should confirm that the fetter window reports the bond, that 冲车 appears in the armament slot, and that 伏兵 occupies formation one's first strategy slot with its expected effect text.

Right now the test ASecondHeroJoinsTheFormation puts 关羽 in slot 0 and 黄忠 in back slot 3. It then checks the two name labels and that FormationSelectRoleView has closed. The summary already says the fetter "is there", but nothing proves the game computes it or shows it. The natural follow-up is in the same test: press FormationView/BtnFetter and open the second entry in the list grid. I choose index 1 on the assumption that 关羽 is entry 0, which I should confirm when I run it. Then I assert that the Self name reads 黄忠 and that the entangle item text is 五虎上将.

Where the fetter windows live is long and repeated, so I'll add an Entangle path constant next to Slot and BackSlot. That keeps the assertions readable. The "active" state is probably shown by an ActivedLine child object rather than by text. For that I'd use Play.Until on the ActivedLine/2/1 path and not a Find. The line may appear a frame or more after the window opens, and a plain Find could fail on timing.

The armament and strategy flow needs a fresh role so earlier tests can't leak state into it. Play.NewRole with a dedicated id such as "gear-armament" does that. The quickest way to get both items is through each building's idle hint bubble on the FloatUIBackLayer. Building 10005 is the armoury and 10006 is the strategy house. From each bubble I press Btn_UpgradeImmediate, confirm the gold popup, and close the window. That avoids waiting on timers. I could drive the buildings through the city menu instead, but the bubbles are what a new player sees, and they need fewer clicks.

Next I open formation 1 and fill slot 0 with the first available hero. Then I press the armament slot, root/6, and wear the item. The name label updates from server data, so I wait on it with Play.Until and a failure message until it reads "冲车+1". An immediate assert might race with that update.

For the strategy, I click PanelSkill36/0/icon and pick Btn2 in FormationSkill36Window. Picking should close the window, so I wait for it to vanish. Reopening the same slot then shows the equipped strategy's details. Two assertions pin it down. The goodsInfo text equals "伤害提升<color=#7fb05e>5%</color>", the markup included, because that is the raw text. The position tip reads "编队一", which shows the strategy is tied to formation one. I should double-check that Btn2 really maps to 伏兵 and isn't just a button position that could shift.

The edge cases are mostly ordering and timing. The popups must be confirmed before I close the views. Each window has to be closed so later Finds don't hit stale objects. The waits in the armament and strategy test must carry messages that say which step failed. No production code changes. This is test-only work in the existing test class, and the updated doc comments describe the new expectations.